The battle tests read out of order. The reset block at the top of the class sets `NoticeAndActivityData.materialRatePercent` apart from the other percent-style static it belongs with. The combo-coin test, `AComboOfKillsWithOneGunPaysItsCoinsWhenItEnds`, and its private `Kill` helper sit in the middle of unrelated tests, splitting the device-placement test from its neighbours. I want the class tidied so the resets read as a coherent group and the combo test with its helper sits at the end of the class. No test's behaviour or assertions should change. The aim is to make the file easier to scan and extend.

At the top of the test class there is a block that puts shared static state back to a known baseline for each test. It clears `GameFlag`, nulls `MapData.instance`, zeroes `GameGlobal.killZombieAmount`, sets `NoticeAndActivityData.materialRatePercent` to 1, and clears `Hero.isProtected`. It then sets `GamingStaticData.ammoCostPercent` to 1 before moving the tutorial step to 100. The two percent multipliers are split by the hero flag. That ordering has no meaning; it just makes the block harder to read as "reset flags, then reset rates".

Further down, the combo test builds a battle with `BuildBattle(1, 1000)` and raises `materialRatePercent` to 50 so walkers drop no coins. It kills six walkers with the machine gun and checks that `GameGlobal.zombieGiftCoin` grows by six once `ComboViewer.comboDeltaTime` plus two seconds have passed. It then kills five with the flame gun and one with the machine gun, and expects another five coins. It also expects the flame gun's combo text to be active and the machine gun's to be inactive. Its private `Kill` helper taps the gun icon and kills walkers one by one. The test and helper sit wedged before the device-placement test, so a reader moving between the map and device tests hits an unrelated helper in the middle.

I will keep every statement the same and only reorder. In the setup block, the `materialRatePercent` reset moves to just after `ammoCostPercent`, so both percent multipliers sit together. The combo test and `Kill` move to the end of the class, after the last existing test, with the helper staying directly beneath the one test that uses it. I considered promoting `Kill` into the shared helpers near the top of the class. But only this test calls it, and keeping it beside its test keeps the pairing obvious.

The one thing I need to be careful about is that the reset must still run before every test. The combo test leaves `materialRatePercent` at 50. If the reset stopped running, or ran after something that reads the rate, later tests could see the raised box rate and lose coin drops. Moving the line a few statements down within the same reset block keeps it ahead of any test body. None of the neighbouring resets probably reads the material rate. `Hero.isProtected`, `ammoCostPercent` and the tutorial step look independent of it, but I should still glance at `TutorialsControler.SetStep` and `UserInformation.ResetDelegate` to be sure neither depends on it.

Moving a test within the file should not change how the test runner orders or isolates tests. The runner probably does not use source position to decide order, and each test already relies on the shared reset rather than on whatever ran before it. Nothing else in the project needs to change, since `Kill` is private and the test name stays the same.

No new test is needed. The proof is that the whole class still passes unchanged, including the combo test and the device-placement test it used to sit beside. Running the combo test together with the rest matters most. It is the one that mutates `materialRatePercent`, so a passing full run confirms the moved reset still isolates it.